The OS version text from GetInformationOsVersion is wrong. Its third number is the .NET runtime's revision, not the operating system's. The Windows 7 / Win2008Server R2 label also depends on that runtime number, so it can show or be missing regardless of the real OS. The text should carry the OS's own revision, and Windows 7 should be recognised from the OS build.

Today GetInformationOsVersion takes build, major and minor from OSVersion.Version, but it fills thirdNumber from System.Environment.Version.Revision, which is the CLR's revision. That value is printed as the third field. It is also what the major 6, minor 1 branch compares against 7600 to decide on "Windows 7 / Win2008Server R2". So the label tracks the runtime, not Windows. The fix is to read the revision from the same Version object as the other fields and to test build against 7600, since the build number is what separates Windows 7 from earlier 6.1 releases. This matches the Vista check, which already uses build.

I keep thirdNumber as int and drop the short cast. Version.Revision is an int and can be -1 when it is undefined, so casting to short gains nothing and could truncate. The summary comment needs rewording to match. The same helper exists in several other classes and needs the same correction. A test should pin the third field to OSVersion.Version.Revision and tie the Windows 7 label to a build of 7600 or more.